The upsert SQL for repository settings reads the settings repository's primary key through a redundant cast to IRepository. It is noise that makes the line harder to read. The cast should go, with the generated SQL and its behavior unchanged.

When the settings row is saved, the code builds an insert with DatabaseExt.CreateInsertSql over LocalStorage.RepoSettingsRepository. It then appends an ON CONFLICT clause keyed on the repository's PrimaryKey, with a DO UPDATE SET built by CreateUpdateSql. The key is read as ((IRepository)settingsRepo).PrimaryKey. The same kind of cleanup is going on elsewhere, such as an unneeded IEnumerable cast on a Concat result and an Enum.ToObject round-trip replaced by a direct enum cast. So I want to drop this cast and read settingsRepo.PrimaryKey directly.

The one real check is that PrimaryKey resolves on the static type of RepoSettingsRepository without the cast. If IRepository implements it explicitly, the direct access won't compile. If the concrete type hides it with a different member, the value could change. I still need to look at that type to confirm. A test should confirm that the generated SQL string, especially the ON CONFLICT column, is identical and that a repeated save still updates instead of failing on conflict.